After StopListen, calling Listen again (for example on a different port) does not get the control receiving again. FindDevices then finds nothing, so an application cannot stop and restart listening without rebuilding the whole object. Listen should work again after StopListen, and again after a failed Listen.

Listen only creates a Worker when classInfo.Worker is null. The comment there says the worker is made once and reused across later Listen calls. But StopListen and the failure path of Listen both call waitStop on the worker and leave the stopped instance in classInfo.Worker. On the next Listen, the null check skips creation and the stopped worker is kept, so nothing processes incoming traffic. I could add a restart method on Worker instead. Simply setting classInfo.Worker to null after waitStop, in both StopListen and the failed-Listen branch, is smaller and lets the existing null check start a fresh worker. I will also update the comment to say so. I still need to check whether anything else holds a reference to the old worker.

The existing test only checks that Listen binds the adapters and StopListen releases them. I'll extend it so that after StopListen it calls Listen(5002), runs FindDevices, and waits for an EVENT_IMIN from Station.Sr7Mac. That proves a second Listen on another port really receives again.